The remove-confirmation test in ConvertTests carries its own copy of the "wait for a dialog, then answer it" timer logic instead of going through the shared OnDialog helper. Its timer also has to be disposed by hand. The reason is that OnDialog matches any visible form that is assignable to T. Asking it for a plain Form would therefore pick up the first visible form of any kind, not the program's message box. I want OnDialog to find a form of exactly the requested type, and the remove test to use it. The dialog handling should then live in one place and stay consistent across tests.

OnDialog starts a 200 ms Windows.Forms.Timer. On each tick it looks through Application.OpenForms with OfType(Of T) and takes the first visible match. It then stops the timer and runs the action. OfType also lets through subclasses. For a specific dialog class that is harmless. For Windows.Forms.Form itself it matches every open form. That is why RemoveAsksAndItsDontShowBoxTurnsTheQuestionOff wrote its own timer. Its filter compares f.GetType against GetType(Windows.Forms.Form) so it lands on the program's message box, which is probably built as a bare Form. Every other window is a subclass and gets skipped.

I will tighten the predicate in OnDialog so a form must be both visible and have a runtime type that Is GetType(T). I will also update the summary to say "exactly type T". The other option would be an overload or a flag for exact matching. But the callers probably ask for concrete dialog classes that nothing derives from, so exact matching should not change which form they find. I still need to check the existing OnDialog callers to confirm none rely on finding a subclass. If one does, that call would now spin, its timer firing without ever finding the form.

With that in place, the remove test can call OnDialog(Of Windows.Forms.Form) before Click(t.btnRemove). I will add a short comment saying the message box is a plain Form, because that is exactly why the exact-type match matters. The action stays the same as before. It takes the single CheckBox, ticks it only when it is visible, and sets DialogResult to Yes. The local timer, its Start call and the Dispose in Finally all go away. Finally still resets Config.ConvertDeleteConfirm to True. Whether OnDialog disposes its own timer after running the action is worth a look. The test no longer owns one.

The test should still pin down the same behaviour. With ConvertDeleteConfirm on and the second of two items selected, pressing Remove shows the confirmation. Answering Yes with "don't show again" ticked leaves only r1.mp4 and turns ConvertDeleteConfirm off. If the exact-type filter were wrong, the helper could grab the wrong form. Then the Single call on the check box would throw, or the dialog would never be answered, and the test would hang or fail. That makes the test a reasonable guard on the helper change too.